On devices whose locale writes decimals with a comma, such as German, quitting while a dot is still moving and relaunching puts dots in the wrong places, because saved positions are written in that locale. Saved boards and undo data should restore the same positions whatever the locale. Merging must also still work after the board is disabled and re-enabled.

Right now, SaveCurrentPosX and SaveCurrentPosY write each float with a plain ToString() and join the values with commas. UndoGetter joins fromMovePos the same way. Under de-DE a value like 1.5 becomes "1,5", so the comma-split lists no longer line up when float.Parse reads them back. To fix this, I write and parse every saved position with CultureInfo.InvariantCulture. That keeps existing saves readable and avoids changing the separator, which the reading code depends on. Whole-number fields are left as they are.

While I'm in GridDots, I'll move the SelectionEnded subscriptions for SaveValues and JoinForBiggerDot from Awake to OnEnable, next to the other event hookups. OnDisable probably unsubscribes them, and if so a disable/enable cycle would leave the board unable to merge. The order of subscription still matters, because SaveValues has to run before JoinForBiggerDot. In the test, I toggle GridDots off and on before the merge, and the score should still read 8. Then, under de-DE, I move a dot mid-flight, relaunch, and check that every localPosition matches. I restore the culture before the assert so a failure doesn't leak into other tests.